The portfolio service class has accumulated small defects and noise. `PublicValues` reads cached screen data by deserializing to one collection type and then soft-casting to a list. If the runtime type ever differs, the cache silently comes back null instead of failing. Around it there are other problems: needless decimal conversions, objects built only to be overwritten, a stray double semicolon, a misspelled comment, and a verbose account-lookup helper. I want the cached values to always deserialize straight into the list the class holds, with this code tidied up. Results for callers must stay exactly the same.

In `PublicValues`, the cached row's `jsondata` is deserialized with `JsonConvert.DeserializeObject<IEnumerable<CryptoPublicScreen>>` and then cast with `as List<CryptoPublicScreen>` into `_clist`. That works only because Json.NET happens to materialize an `IEnumerable<T>` target as a `List<T>`. Nothing in our code guarantees it. If the concrete type ever changes, `as` yields null and callers get an empty or null cache with no error. The direct fix is to ask the deserializer for `List<CryptoPublicScreen>` itself. That matches the field type and removes the cast. I prefer this to keeping the interface type and calling `ToList()`, because that would add a copy for no benefit.

The rest is cleanup that should not change behaviour. In the client totals, `Convert.ToDecimal` wraps a `Sum` of `qnty * latestvalue` whose result already goes into a `decimal`, and then `totalCoinValue` is converted again when assigned to `cs.totalValue`. I can drop both conversions only if the `Sum` really returns a non-nullable `decimal`. I still need to confirm that `qnty` and `latestvalue` on `vwCryptoValue` are plain `decimal`; if either is nullable, the code won't compile without the conversion. Any exception from an empty or failing query still surfaces through the existing `try`/`catch` as an `AppException`, so removing the conversion doesn't change how errors reach callers.

In the transaction history, `_trans` and `_sales` are each given a fresh instance, which is immediately replaced by the query result. I will assign the query result at the declaration instead. I will also remove the double semicolon after the `tot_profit` computation and correct "Cashed" to "Cached" in the comment. `GetAccno` can return the `FirstOrDefault` query directly, and I will give its context parameter a plain name, `db`. It still returns 0 when the client has no `accMaster` row, as before. No other files need to change, because every signature, including `GetAccno`'s parameter types, stays the same.

Tests should cover several things. `PublicValues` must return a non-null, correctly populated list for a stored JSON array, and an empty list for `[]`. The client total must equal the sum of quantity times latest value for that client's rows. `GetAccno` must return the matching account number, and 0 for an unknown client. The holding view must still produce the buy entry first, with its price used as `firstPrice`, followed by the sales for that holding.